The item purchases report builds its purchase-order rows through a query builder that is bound to the order-specific entity, line and voucher types. This does not line up with the bill builder. It also means order rows do not carry their location (id, identifier, name) or their state in the report's summary and detail rows. Order lines should appear in the same item purchases summary and detail shape as bills. Each order row should show its line's location, a status of Ordered, and how much has been received against it, so the report can mix bills and orders consistently.

Today ItemPurchaseOrderQueryBuilder derives from the generic ItemPurchaseQueryBuilder<ItemPurchaseOrderEntity, PurchaseOrderLineEntity, PurchaseOrderEntity>. It supplies order-specific pieces such as TermToVoucherRelation, VoucherRecordIdField and VoucherDateOccurredField. Its grouping comment already says detail rows group by location, so location id, identifier and name must be selectable. The bill builder is gaining overrides of VoucherTypeSpecificSummaryProjection and VoucherTypeSpecificDetailProjection that fill RptItemPurchasesSummary and RptItemPurchasesDetail. The base class probably now composes those into the common projection, and drops the type parameters in favour of the shared row classes.

So the order builder has to derive from the non-generic ItemPurchaseQueryBuilder and provide the same two expressions. For the summary, location comes from PurchaseOrderLineFields.LocationId, and identifier and name come from LocationFields, mirroring the bill's use of BusinessEventLineFields. The detail adds Status and ReceivedQuantity. A bill computes status from payments through CreateBillStatusProjection and treats its unit count as received. An order is simply PurchaseReportStatus.Ordered. Received quantity needs the received-item lookup, so I'll use CreateReceivedQuantityFromReceivedItemProjection cast to decimal?. I'm assuming that helper is reachable from the base class; that still needs a check. Expression<Func<...>> lambdas keep the member-init form the base can merge, rather than building field lists by hand. I alias System.Linq.Expressions as LinqExpressions because the plain name could probably clash with the LLBLGen Expression types in scope.

Edge cases: an order line with no location must yield null location fields, which is why LocationId is int? and the join to Location has to be a left join. I should check that in the relations. Received quantity can be null when nothing has been received. The quote builder probably needs the same conversion. Tests should pin down the case where order 1 of supplier 3, with 5 of item 1 for 125 at location 1, shows location MAIN / Main store, status Ordered and its received quantity. Bills should keep their Paid, Partial and Unpaid statuses, and a bill with no location should come through with null location.